When a dice roll is rejected at the start of a round, hands already processed before the bad one have been replaced while later ones keep their old dice, and the game stays in RoundStart. A rejected roll should leave every player's hand untouched, so the state stays consistent.

Right now the roll handler walks rollEvent.roll.handRolls once. For each entry it looks up the matching player in game.ActivePlayers, checks the hand (the dice-count check is one of these and logs "INVALID DICE COUNT FOR PLAYER"), then assigns p.dices straight away. If a later hand fails, the handler returns false with earlier players already holding new dice. The comment above the loop even documents this partial update. The state is still RoundStart, but the hands are a mix of the old and new roll, so a retried roll starts from corrupted data.

I'll split this into two passes. The first pass runs every existing check and returns false on any failure, assigning nothing. The second pass does the assignments. I prefer this over building a copy of the hands and swapping it in, because the checks stay as they are and nothing new is needed. The second pass's Find cannot return null because the first pass already matched every id. A test should submit a roll where one hand is valid and a later hand has a wrong dice count, then assert that the earlier player's dice are unchanged and the state is still RoundStart.